The clock setup service still refers to the old Wasp-named utility types for logging and registry access. The shared Pelmevia utility library now exposes these under Pelmevia names, and the rest of the solution (the time server, the LORRITOR clock code, licence handling) is moving to them. Until this service follows, it falls out of step with the library and will probably stop building. Please bring it in line so it uses the Pelmevia logger delegate and registry helper. It must keep reading the same registry keys and values and keep logging through whatever logger callers supply.

The service class keeps a static logger field typed as Pelmevia.Utility.WaspLoggerDelegate, and its public static SetLogger method takes that same delegate type and stores it. Several methods read settings through WaspRegistry: the exclusion list under "Options"/"Excludes", and the "UseIP" and "UsePort" values that decide which local address and port outgoing TCP connections bind to. Those reads happen when getting punches, reading the clock time, reading the firmware version, synchronizing the date and time, and deleting punches.

The need is a naming alignment. The utility library's logger delegate and registry helper now carry Pelmevia names: PelmeviaLoggerDelegate and PelmeviaRegistry. Other parts of the solution already call PelmeviaLogger, PelmeviaRegistry and PelmeviaMembers, and some of them used to reach the registry helper through Wasp.Service rather than Pelmevia.Utility. This file still uses the old names, so it has to change at the same time or it will probably no longer compile against the library. I should check this file's using directives to confirm which namespace the unqualified WaspRegistry resolved to. If it came through Wasp.Service, the using that brings in Pelmevia.Utility must be there for PelmeviaRegistry to resolve.

I'm doing a straight rename of the type references and not adding a local alias or a thin wrapper that keeps the old names alive. An alias would hide the mismatch and leave this file looking different from its neighbours. A wrapper would add a layer that does nothing. The calls have the same shape before and after. GetRegistryValueAsString still takes a base path, subkey, value name and default. GetRegistryValueAsInt still takes a combined path, value name and default. So only the type name changes at each call site.

The strings stay as they are on purpose. The registry paths still start with "Software\\Wasp Technologies\\WaspTime5\\", and the value names "Excludes", "UseIP" and "UsePort" are unchanged. Renaming them would silently drop existing installs' settings. The UseIP read passes the path split into base and "Options", while the UsePort read passes "…WaspTime5\\Options" as one path. That unevenness is already there and I'm not touching it in a rename. The try/catch around the Excludes read, which falls back to an empty string, also stays.

SetLogger is public, so its parameter type change reaches its callers. Whoever wires up logging for this service must now pass a PelmeviaLoggerDelegate. I need to search the solution for SetLogger callers and for any other field or parameter still typed as WaspLoggerDelegate. The LORRITOR clock class already holds a static PelmeviaLoggerDelegate, so callers that hand the same delegate to both classes will line up. The remaining Wasp-named references in this file, such as the namespace WaspClockSetup and the WaspTime.WaspTimeClockSetupInterface interface, are not utility-library types and stay as they are here.

For testing, the first thing to pin down is that the project builds with the renamed library. Beyond that, a test should set UseIP and UsePort under the existing key and check that the connection setup still sees them. It should also set an Excludes value and confirm it is still honoured. Finally, it should pass a delegate to SetLogger and verify that a call such as the "Starting GettingPunchesFromClock" log line reaches it, which shows logging is still routed correctly after the type change.